Some local variable names in the launcher UI code are cryptic or misleading. Examples are `meta2` where nothing called `meta` exists, the typo `vceAccount`, and in other files `spin` for a status text, `out_`, `tab0`/`cnt0`/`esito0`, `e`, and `quando` for a label that shows a number. Anyone reading or changing these handlers has to stop and work out what each name refers to. The variables should be renamed so that each name says what it holds. Runtime behaviour must stay exactly the same.

In this file, the card-building code for a proposal builds a metadata string from `pr.Nickname`, `pr.Note` and the screenshot flag. It stores that string in `meta2` and shows it in a small grey TextBlock. The "2" suffix hints at an earlier `meta` that does not exist in this scope, so it only confuses. `ChiediAccount` looks up the "VoceAccount" radio button into `vceAccount`. That name is a misspelling of the control name, and the matching name is `voceAccount`. Neither is a bug. Both are friction for the next reader.

The fix is to rename each local to say what it holds: `meta` and `voceAccount` here. The same cleanup goes through the sibling UI files. The admin guardian status TextBlock becomes `esito`, because it is not a spinner. `game` becomes `gameBox`, next to `userBox`. `out_` becomes `ordinati` in the two ordering helpers. The suffixed `tab0`, `cnt0` and `esito0` drop their suffix. The single-letter `e` becomes `esito`. `quando` becomes `numero`, because that TextBlock shows `"#" + r.Id`, not a time. I keep to pure renames. I am not restructuring the string building or the FindName null-checks into helpers, so that every edit stays mechanical and easy to check.

For each rename I need to confirm the new name does not clash with another local, field or pattern variable in the same or an enclosing scope. C# rejects shadowing of locals, so the compiler catches most clashes. I also need every use inside the method updated, including those inside lambdas. The FindName strings and the literal texts must not change. The existing UI tests, if any, should pass unchanged. A new test adds little beyond confirming the build and that the metadata line still reads "nickname · note · con screenshot".